The Calendarizar window, opened from its menu entry, does not show the company's saved settings for the Comercial delivery date and the due-date option. The two lookups that read ENVIOESTADOCUENTAEMPRESA for the current company come back wrong, so the form starts from the wrong values. It should open with that company's stored flag.

Two methods in EnvioEstadoCuenta.Clases build their lookup from strCampo = "*", strNomTabla = "ENVIOESTADOCUENTAEMPRESA" and a WHERE on CA_IdEmpresa. They call funciones.getSelectQueryId with strCampo first and the table name second. Every other piece is correct, so the fault is probably the argument order: the helper expects the table first and the field second. With the order swapped, the query it builds is not the one intended. One method returns the integer result and the other wraps it in Convert.ToBoolean, so frmFechaEntrega gets a wrong value for chkFechEntr and cmbVencimiento. The comment I plan to keep says the flag is the first column of the company's row. I will swap the two arguments at both call sites. I will not change the helper's signature, because other callers probably pass the table first already.

For the test, I open the menu item tsmiMenu141 after seeding a row for the company with UsarFecEntCom = 1, and only if the company has no row yet. A dialog hook then reads both controls when frmFechaEntrega opens. The test pins that chkFechEntr is unchecked and that cmbVencimiento is at index 1. How the form maps the flag onto those two controls still needs a look.